The calls that update the auto-install status file bind their arguments by parameter name. That method's signature is being reworked alongside other shared-helper cleanup, so these calls are tied to parameter names that are changing and will stop building. The calls should keep working and keep the same behaviour. Each one must still write the same slot and value with the configured serial number and step-3 OS name: slot 0 for registration, slot 4 for the terminal/serial match, and slot 8 when the file is missing.

When the status file exists, this code first records registration in slot 0. It writes value 1 when AesdkConfig.IS_REGISTERED is true and 0 otherwise. It then writes slot 4. The value is 1 when AesdkConfig.BELTETRA_TERMINAL_ID equals strTerminalID and strSerialNo equals AesdkConfig.BELTETRA_SERIAL_NUMBER. The else-if condition is the exact negation of that test, so in practice slot 4 otherwise gets 0. When the file is missing, the code writes slot 8 with value 0 first, does the same slot 4 logic, and then reads the file. The comment notes that this read assumes the slot 8 update creates the file. Every call passes BELTETRA_SERIAL_NUMBER and STEP3_OS_NAME as the last two arguments.

The problem is that every call to UpdateGetAutoInstallStatusfile uses named arguments: installValueStatus, installValue, serialNo and stepOSname. That ties this file to the method's parameter names, not just its shape. The same round of cleanup is touching shared signatures elsewhere. CheckDnsServer now takes its error message as out rather than ref, and POSID moves onto AesdkConfig. This method's parameters are probably being renamed or tidied too, and any rename would break these call sites.

One option is to swap in the new parameter names. I'd rather pass the arguments positionally. Named arguments add nothing here, because the argument order already matches the declaration order, and dropping the names removes the coupling for good. The cost is that correctness now depends on parameter order. I need to confirm the method still takes the status slot first, then the value, then the serial number, then the OS name.

That order check matters most for the first two arguments. Both are small integers, so if the slot and value parameters were ever reordered, the code would still compile. It would then quietly write, for example, slot 1 with value 0 instead of slot 0 with value 1. The last two arguments are probably both strings, and a swap there would also compile silently. I'll read the current declaration carefully rather than trust the old names. Apart from that, the branching stays exactly as it is: the IS_REGISTERED check, the terminal/serial comparison with its redundant else-if, and the ordering of slot 8 before the read in the missing-file path. The lines[2] check after the read is also untouched.

Other callers of UpdateGetAutoInstallStatusfile probably use named arguments in the same way. I still need to search the project for them and update them alike, or the build will break elsewhere. I should also check how serialMx is constructed, and whether any override or overload with a similar signature could now be picked differently by positional binding.

A test should pin the observable writes rather than the call syntax. With the file present, a registered configuration should put 1 in slot 0 and an unregistered one should put 0. Slot 4 should be 1 only when both the terminal id and the serial number match, and 0 when either differs. With the file absent, slot 8 should be written with 0 before the read, and slot 4 should follow the same match rule. Each case should also check that the serial number and OS name reach the method in their own positions, which would catch any accidental swap.